The main bill invoker no longer builds against the current database connection factory and helper API. It still opens connections through the old factory method. One config lookup also passes an explicit null parameter argument that the current query helper apparently no longer wants. On top of that, the file carries a long list of using directives for modules it never touches, and some of them may no longer resolve. I want the file to compile cleanly again with the lookups behaving exactly as before: unit checks, serial queries, bill head and employee name, and the third-party pay flag.

Every data access in this invoker follows one pattern. It resolves IDbContextFactory through Manger, calls CreateDbContext with the tenant database name (model.ZTDBName, input.ZTDBName or the plain ZTDBName argument), and wraps the result in a using block. Those places are the unit-assist count check, the Wlt_Web_GetPTypeSerial stored procedure call, the goods cost lookup, the bill head and employee name lookup, and Isusedthirdpartypay. The factory's entry point is probably now CreateString, because the sibling invokers are moving to it too. So the fix here is mechanical: call CreateString at each of those sites with the same database name argument.

I want to keep `var db` at these sites and not introduce an explicit type. In the print record code elsewhere, the local is declared as DbContext and now needs a cast, so CreateString probably returns something wider than DbContext, likely an interface. Here everything goes through `var`, and the members in use (Query with commandType, ExecuteSingle) still need to resolve on whatever CreateString returns. I'll confirm they do rather than add casts I might not need. If one turns out to be missing from the returned type, a cast like the one in the print record code is the fallback.

Isusedthirdpartypay calls ExecuteSingle<string> with a default of "0", a SQL string, and a trailing null for parameters. The query has no parameters. I'll drop the null and call the two-argument form, which the helper probably covers with an optional or overloaded parameter now. The semantics have to stay the same: when the Sys_Userconfig value is "0", or no row comes back and the default "0" applies, the result is true. Otherwise it stays false. The bill head lookup passes an anonymous object for its parameters, so it keeps its three-argument call.

The using list is the other half. Many directives point at Sys_Userconfig, Bas_PType, warehouse order, Main_Bill entities, serial cards, Seals, CSSailPoints, supplier and customer application services, reconciliation statements, FMW_Supplier and Microsoft.Practices.ObjectBuilder2. As far as I can tell nothing in this file uses any of them. Keeping them ties the invoker to assemblies and namespaces it doesn't need, and any that have moved break the build. I'll remove them and keep what's still referenced: Dapper-style query support, SqlClient, SqlTypes, Newtonsoft.Json.Linq, Galbenia.Dependency, Web.Models, Web.Config, Core.Billings and the MainBill DTOs. After the cleanup the compiler will tell me if I removed one too many.

Other files have to move together with this one. The WLT invoker, the base info invoker and the overflow bill code get the same unused-using cleanup, and the print record code gets the CreateString switch with its cast. Any other CreateDbContext callers in the project still need a look, since a factory rename breaks them all at once.

For tests, the goal is to show that nothing changes in behavior. The unit-assist check should still return false when a PID/UId pair is missing and true when all body rows match. The serial lookup should still hand back rows and the RowCount output. The bill head query should still pick by BillTypeID or BillType. Isusedthirdpartypay should return true for a stored "0", true for no row, and false for any other value.